The rep support account pages still pass their rows to the shared Table component under the old "TableData" name. That name no longer matches the component's data parameter, so the account search results and the child-account tables don't render. Both tables should show their data again.

In the TeltaZa.Client.Pages.RepSupport.Accounts code, two tables pass their rows under the "TableData" attribute. One is Table<SAPAccountSearchResult>, which gets Result.Data. The other is Table<SAPChildAccount> inside the accordion body, which gets subtableData. The shared Table component now takes its rows as "Items". SelectSearch's parameters are also being renamed elsewhere in this same pass. Blazor matches attributes to parameters by string name, so the compiler won't flag the old name. At render time it probably throws for an unknown parameter, or the table gets no rows.

The fix is to rename the attribute to "Items" at both call sites. I'll keep the sequence numbers and the other attributes as they are: Class, Columns, ShowTableSpinner, RowProps and IsCompact. I considered adding a compatibility alias on Table, but that would keep two names for one thing. I still need to search for other Table usages that pass "TableData". A test should render both tables and check that the search results and the child-account rows appear.